The program's sources are moving from the MelvoNia namespace to EMat. In this file, the operator name written onto new document headers still goes through the short `Auth.Users.User(0)` reference. After the move, that name may no longer resolve. The operator should still be recorded in upper case, exactly as before.

When a new header is built, this file sets `SyBranz.Operator` to `Auth.Users.User(0).ToUpper()`. The shortened `Auth` only works if a using directive or the surrounding namespace maps it to the runtime's authentication class. Now that the namespace is `EMat.Ksiegowanie_roznic_inw_PROG` and other files of the program are being renamed, I don't want to rely on that. An `EMat` sibling could capture the name, or the directive could be missing. I'm fully qualifying the call as `KMPRuntime.Auth.Users.User(0)`. That pins it to the runtime without adding or touching a using line, and without the risk of an alias clashing elsewhere.

Nothing else about the call changes. It is still user 0, and `ToUpper()` still keeps one stored form however the login was typed. The `Wedycji` flag set just below stays as it is. A test should build a header under a mixed-case login and check that the stored operator is the upper-case name. The other renamed files probably need a compile check too.